The jobs.items test logs "placed a chest" after it places two chests, and the assertion checks that wording. The log line and the assertion should both say that the chests were placed, so the test log is accurate when someone reads it while debugging.

The setup step builds `_chests` from two x offsets, 2 and -2, around the local player. That makes two containers, and each gets five Wood. The log line still says "jobs.items placed a chest", though. Later assertions expect "chests with an identity: 2" and "chests without an owner: 2", so the singular message contradicts the rest of the test's own output. Someone reading the client log could think only one chest was spawned.

The fix is to change the message to "jobs.items placed the chests". The `Assert.Contains` that reads log 0 has to change with it, because it matches the literal text and would fail otherwise. I'll keep the "jobs.items" prefix so log filtering still works. I won't touch any logic or the other assertions. I should check that no other test or script greps for the old phrase. The test stays the same and still pins the setup message, now in its plural wording.